Some code comments still cite internal tracker IDs, such as the CO-prefixed tickets in the grid interfaces and a Redmine number in the string-encryption doc comment. Outside readers cannot resolve these IDs, and they add noise. The comments should keep their meaning without the ticket references.

In the grid interfaces file, the doc summary for RefreshSortOrder ends with a parenthetical ticket ID. The region heading for the Sortmanager quick hack starts with another one. The summary for the string-encryption helper in the ValnoRo namespace cites a Redmine number as well. These references mean nothing to anyone without access to that tracker. The wording around them is still useful, so I strip the IDs (plus the German word "entsprehcend" that introduces the Redmine number) and keep the rest of each sentence, including the remaining German text and the odd grammar. I want this to stay a comment-only edit with no side effects, so I don't rewrite those.

The region marker is the one spot that needs care. I edit only its label text and leave the matching #endregion alone, so the structure stays valid. No behaviour changes, so there is nothing for a test to pin down; a clean build is enough. I should also search the rest of the project for similar ticket prefixes, since other files probably contain more of them.